The "Max" sentinel for the end row is written as separate literals in two places: where the form's default fields are set and where the end-row text is parsed into the sheet info. If one copy changes, the two drift apart and "Max" stops being recognised. Both should come from a single definition.

Right now the method that resets the form fields writes "Max" into tbRowEnd, and the save path compares tbRowEnd.Text.ToUpper().Trim() against the literal "MAX" to map it to -1. If someone edits one spelling, the default value would stop matching and int.Parse would throw on save. I'll use a single RowEndMax value (probably a const on the form, which still needs defining) for the default text and compare against RowEndMax.ToUpper(). The comparison stays case-insensitive, and Trim still applies to the input only. That keeps "max", "MAX", or " Max " all mapping to -1.

The "MIN" check on tbRowStart follows the same pattern, but I'm leaving it alone here because its default is "2", not the sentinel. A test should check two things: a freshly reset form saves with row end -1, and a typed number still parses as a number.